The frontend self-test tool no longer builds against the current hardware wrapper. That wrapper now uses one naming style for its frontend enums: input signals, high-pass filter settings, gains and on/off states. The old member names these tests use for the "AUX to ch2-direct", "AUX to Tacho" and "CIC to front ch1_2" setups no longer exist. The tests should compile again and drive the frontend into the same configurations they intend, so the production checks keep running and keep meaning what they meant before.

Each of the three test setups configures the frontend the same way before it measures. It writes a few DSP parameters through SetDspPar, picks an input per channel with SetInput, sets the high-pass corner with SetHpf, sets gains with SetGain, and switches AuxOut and sometimes the CIC with TOnOff values. If setup throws, the catch block sets TachoEnable and logs a failure, and the measurement still runs on whatever state the frontend is left in. All of this refers to enum members such as TInputSignal.AuxIn, THpfFrequency.Hpf0_1, TGain.Gain100 and TOnOff.On, and those names are gone from the wrapper.

The cause is a rename across the wrapper's enum surface. The other callers show it: the loopback test used cCh1, cOn and cGain_10dB, and the application classes used chan1, I and II. All of them now move to Ch1/Ch2, EOn/EOff, Hz01/Hz5, GainNNdB and Generator. TChannels.Ch1 and Ch2 already match here, so only the signal, filter, gain and on/off members need work in this file. I do not want a local alias layer or compatibility constants. The rest of the codebase is moving straight to the new names, and a shim here would only keep two vocabularies alive.

The on/off change is mechanical: On becomes EOn and Off becomes EOff. That covers AuxOut, SetCIC and the TachoEnable assignment in every catch block. Hpf0_1 maps to Hz01, which reads as the 0.1 Hz corner. Gen becomes Generator. The gains move from a linear factor to decibels. Gain1 becomes Gain0dB and Gain10 becomes Gain20dB, and both agree with 20·log10. Gain100 becomes Gain30dB, which does not follow that rule. Before I settle on it, I need to check what the new TGain actually offers and what the test limits for the AUX-to-direct path assume.

The input mapping needs the most care. In the "AUX to ch2-direct" setup, Ch1 goes from AuxIn to Tacho and Ch2 goes from FrontCh1 to Direct. The test's name fits the second mapping. Tacho as the replacement for AuxIn probably reflects how the new enum groups that physical input, and the "AUX to Tacho" setup already uses Tacho on both channels. Even so, I should confirm the routing against the wrapper's definition and not rely on the names alone. Also, if the new members carry different underlying integer values, the hardware could receive different codes even though the names look equivalent. That is worth a look in the wrapper.

I am keeping the control flow as it is. The same calls go out in the same order and with the same DSP parameter values, including 12582912 and 0x00C0 << 16 for Par_GenP and 0x7FFFFF for Par_GenGC. The catch still sets TachoEnable to EOn. This task is about the naming; the error-path behaviour is a separate question. Other files that use the old names need the same treatment. Probably that means the remaining tests in this tool and any other consumers of TInputSignal, TGain and THpfFrequency that the compiler flags.

For testing, the first bar is a clean build. After that, a run against real or simulated hardware should pin down that each setup sends the expected input, filter corner, gain and AuxOut/CIC state. The check should compare what the wrapper reports back after setup, not just the names written in the source. The gain on the AUX-to-direct path and the Ch1 input there deserve a specific assertion, because those are the mappings I am least sure of.